When the autostart state cannot be verified, the restore settings UI shows the portable-mode message instead of the verification error message. The verification-error branch can never be reached. Users in that state should see the verification error message, so they are not told the app is portable.

The status message method first handles the read error case. It then returns AutostartSettingsUi.PortableMessage whenever autostartSnapshot.ExecutionContext is anything other than InstalledCurrentExecutable. Only after that does it check for ExecutionContext.VerificationError. Since VerificationError is itself not InstalledCurrentExecutable, the inequality check catches it first, and the VerificationErrorMessage branch is dead code. The existing comment even admits this. The fix is to reorder the checks so the VerificationError test comes before the portable fallback. I'll replace the comment with one explaining why that order matters.

I could instead add an extra condition to the inequality check. Reordering is simpler and keeps each branch single-purpose. The ActualState checks that follow stay the same, and the installed context still reaches them. Tests should pin down three cases. A VerificationError context yields VerificationErrorMessage. Another non-installed context, such as portable, still yields PortableMessage. An installed executable still reaches the ActualState handling.